Several places in this screen still open stock in/out records through an older dialog instead of the standard stock in/out form that other screens now use. That covers opening a record from a grid row, in both modes, and the quick in/out menu item. Users get a different form depending on where they start. All of these entry points should open the same standard form, with the same document number and mode as today.

In this file, when the lookup through GalnoRa.smDb.GetSingle returns null, the code builds a ruKujy with the document number danhao. It passes true in the handlers near the top and near the bottom, and false in the middle handler, then calls ShowDialog. The 快捷出入库ToolStripMenuItem_Click handler builds ruKujy with no arguments. Other screens are moving the same calls over to ruKu, so this file has to follow or it will keep opening the old form. I keep every call site the same and change only the type. The danhao value, the boolean flag, the null check on the lookup and the modal ShowDialog call all stay as they are.

This depends on ruKu offering both a (string, bool) constructor and a parameterless one with the same meaning for the flag. I still need to check that it does, and that the empty form behaves properly when opened from the menu. I also need to search the rest of the project for any remaining references to ruKujy, since other files are changing with this one. A test should open each entry point and confirm three things: a ruKu dialog appears, it carries the chosen document number, and it uses the correct true/false mode. The menu item should open an empty form.